The GC driver's command properties log with inconsistent audit levels. Abort uses Info, Reset uses NORMAL, and the manual acquisition check uses Information. Every command and notice here should be logged at one common level so audit entries are uniform and easy to filter.

Today the Abort command writes to `_logger` at `EAuditLevel.Info`. It does this in two cases. The first is when `_systemControl` is null and the command is logged as unsupported and ignored. The second is after `AbortRun` returns, when it logs `Messages.COMMAND_OnAbortRun`. The Reset command does the same job but uses `EAuditLevel.NORMAL`. The manual acquisition on/off guard uses `EAuditLevel.Information`. Three names for what is meant as the same kind of entry is the real problem. It probably reflects the enum being reshaped toward a single `Message` level.

I'll switch both Abort log calls to `EAuditLevel.Message`. I'll make the same change in the Reset command and the acquisition guard, so that all three match. I keep the ordering intact: abort is still requested before logging, so an `AbortRun` that throws leaves no entry. The null-control path still returns early. I still need to check any other callers of the old level names across the project. A test should pin down two things. With a null system control, Abort logs the unsupported notice and does nothing else. With a control present, `AbortRun` is recorded and the confirmation is logged at the new level.